The game's server calls currently take their endpoints from the `EvtaZo` URL fields, so the game does not own its own routes. I want every game server route defined once, in the game's shared constants, as a path only, because the connection library supplies the host.

Today `WebModel` passes `EvtaZo.serverDataURL`, `EvtaZo.dailyFreebieCountsURL`, `EvtaZo.requestRewardURL` and `EvtaZo.syncServerVarsURL` into `OpenGHURL`. It is unclear what `EvtaZo` is meant to be, and it is an odd place for the game's own routes. `GHConst` already holds the store URL and the file paths, so a new region there is the obvious home. The region covers player sync, daily freebies, reward request, settings sync, customer service, ad id, notifications, server check, server time, and the iOS, Android and Amazon receipt checks. Each entry is a relative path starting with "/", because the connection library prepends the host. Baking a host in here would duplicate it.

Every route uses the same leading-slash form so that joining it with the host gives neither a doubled nor a missing slash. Besides the four calls I know about, the rest of `WebModel`'s calls (customer service, ad id, notifications, server time, receipts) probably need switching to the new paths too, and that still needs a look. `GameModel` will also start `WebModel` and ask for the server time at start, so that route must be correct. A test should pin down that each `WebModel` call opens its matching route and that no route contains a host.